The codebase has small bits of leftover clutter. One example is a command variable in the table-trimming code that is declared on one line and assigned on another. Others are a duplicated property assignment, a redundant cast and a stray semicolon. I want these tidied so the code reads cleanly, with no change in behaviour.

In the MaxEntries branch of the table target, `sqlCommand` is declared as a bare `SqlCommand` before the explanatory comment. It is then assigned a few lines later with the delete statement that trims rows relative to `max(LogID) - (MaxEntries - 1)`. Nothing happens between the declaration and the assignment, so the split adds nothing and makes the reader look in two places. I'll fold the two into a single declaration with an initialiser and keep the comment above it. The SQL text, the `CommandType.Text` setting and the `ExecuteNonQuery` call stay exactly as they are, so the trimming arithmetic is untouched.

The same cleanup covers the other spots. The duplicated `GetEnvironmentInfo = true` goes. The `getInfo` temporary becomes the foreach variable itself. The `IDisposable` cast before `reader.Dispose()` and the doubled semicolon after `msEntry.ToArray()` are dropped. None of these should alter behaviour. A test that inserts past MaxEntries and checks the remaining row count would confirm that the trimming still works.